Civilians never spawn at the last entry in the bornPos spawn list. The spot picker leaves out the final position, so a level designer who adds a spawn point at the end of the list sees it go unused. Every configured spot should be eligible.

The spawn loop picks a spot with Random.Range(0, bornPos.Length - 1). Unity's integer Random.Range excludes its max, so this only reaches indices 0 through Length-2 and the last spot is never chosen. The comment even records this. The prefab pick, Random.Range(1, civilsInStock), has the same exclusive upper bound. That yields Civil1 through Civil(civilsInStock-1), which matches how the stock count is used, so I leave it alone and only widen the spot index to Random.Range(0, bornPos.Length).

The same "Length - 1" pattern turns up in the enemy spawner, all three patrol AIs, the civilian runner, and the fake hiding-position pick in the click listener. Those need the same fix so that no list silently drops its last entry. Where a repeated pick steps to the next index with wraparound, the wrap now matters more and still needs a look. An empty bornPos still throws. A test should show that with a single spawn point, index 0 is used rather than the range collapsing.